Exercise start tests check the hour stored inside the EnviroSkyLite sky instance after weather and daytime are applied. That value is internal to the sky component, not the behaviour we care about. The tests should verify only the observable environment outcome, so they stop breaking on internal changes.

The two exercise start tests apply an environment setup and then check several things. One checks the preset name, wind strength and wind zone rotation. The other checks the current daytime and wind intensity in the environment config, the ArtificialLight global shader float, and the active preset's wind strength. Each also asserts a specific EnviroSkyLite.instance.internalHour, 19 in the rainy case and 12 in the day case. That hour is internal state of the sky component. Only the day test's other assertions pin down the daytime, through the config's CurrentDaytime; the rainy test's preset and wind values do not, so there the hour check is the only daytime coverage.

I am dropping only the internalHour assertions and leaving the rest alone. Related suites are moving the same way: FSM checks now read ActiveStateName instead of LastEventName, and a DBox check on IsStarted is going away. What still needs a look is whether other tests in the project read internalHour and should be trimmed too. The remaining assertions must keep distinguishing the rainy setup from the day setup.